Across the motherboard voltage tables, the upper DDR reference run (DDRRef2) goes up to 123500 in 500 steps. It keeps going past code 254 (0xFE), so every code above that is stored as 0xFE. Many voltages then share one register code, and looking up a code back to a voltage gives an ambiguous answer. Each listed voltage should map to its own distinct code.

Right now the high-part loop runs j from num4 up to num8. With num5 at 30000 and num4 at 128, num8 is (123500 - 30000) / 500 + 128 = 315. Each code is stored as j, except that anything above 0xfe is clamped to 0xfe. So codes from 255 through 315 all become 0xfe while DDRRef2 keeps climbing toward 123500. That is the cause: one code with many values. A reverse lookup from a code to a voltage, or a UI that picks by code, probably can't tell those entries apart.

One option is to lower the 123500 ceiling in the formula. I won't do that, because it changes the values for every board. Instead I'll keep num8 and the divisor as they are and add j <= 0xfe to the loop condition. The step stays at 500 and the run ends at 93000 (30000 + 126 × 500). The clamp in the loop body now never fires, but it does no harm. The divisor-by-zero note about the base reaching 123500 still applies.

The same loop exists in the Z370, Z390, H310, B360 and other H370 tables, and they need the same bound and updated comments. A test should check that DDRRef2ToSMBVal has no duplicates in the high run, that the last entry is 0xfe paired with 93000, and that the run has 127 entries.